The same stretched-aspect-ratio calculation for VLC, used when the aspect ratio is "no", is copied into four player windows: playlist, video, IP camera and stream video. Any fix or tweak to it must be made four times and can drift. It should live in one shared place.

Today each window computes the VLC aspect ratio inline when _aspectRatio is "no". The ratio is ControlWidth·height·MediaSize.Width over ControlHeight·width·MediaSize.Height, scaled to an integer over 1000. It is guarded by width, height, MediaSize.Height and ControlHeight all being positive, and it falls back to "" otherwise. The playlist and video windows pass the crop region directly, so a missing region yields "". The IP camera and stream windows first substitute MediaSize when the region is empty. I'm moving the expression into a protected helper, StretchedAspectRatio(width, height), on the shared Plugins.UI base, which all four windows probably derive from. Each window keeps its own choice of width and height, so the differing fallbacks stay where they are.

The long explanation of why the control's shape is scaled by the picture's and the region's moves into the helper's doc comment. The short comments in the setters stay. The guards and the "N:1000" format must stay exactly as they are. A test should check that a zero width or height, or an unknown media or control height, gives "". It should also check that a known case, such as a control twice the picture's proportion, gives the expected ratio.